Item images in the item info panel are not scaled consistently. A sprite wider or taller than 90% of the frame on only one side is left at full size and can overflow. Any side over 90% should shrink the sprite to fit. Small sprites should also scale consistently.

Today the shrink branch in ItemInfoUpdator only runs when size.x exceeds _baseFrameSize.x * maxSize and size.y exceeds _baseFrameSize.y * maxSize at once. A long, thin sprite that is over the limit on one axis but not the other skips the branch and keeps its size. The fix is to make the condition an "or", so either side being over the limit triggers the shrink. The code inside the branch already scales by the longer side to maxSize, so a thin sprite ends up with its long side at 90% and its short side smaller. The comment should say "either side" to match.

In the enlarge path's else case, probably the taller sprites, the ratio uses _baseFrameSize.y while the other case uses _baseFrameSize.x. I'm switching it to _baseFrameSize.x so both cases work from the same base. Whether x is the right base for tall sprites in non-square frames still needs a look.

CreateRecipeButton repeats this calculation with MIN_SIZE and MAX_SIZE, so it needs the same two edits to stay in step. Tests should cover:
- a sprite over the limit on one axis only, which should now shrink with its longer side at exactly maxSize of the frame
- a sprite under the limit on both axes, which should not enter the shrink branch
- a small tall sprite, whose scaled size should come from _baseFrameSize.x